The admin logs view model has no summary saying what it is for. Nothing explains why the downloaded logs replace the whole collection instead of being added one by one. Future maintainers need both explained so they do not "fix" the replacement into per-item adds and cause repeated grid refreshes.

AdminLogsViewModel derives from TimeClockAdminViewModelBase and has no class-level documentation. Someone opening it has to read the command body to learn that it shows administrator logs pulled from the clock through _DataService.DownloadSuperLogsAsync. After the download, the code builds a new ObservableCollection<ZKAdminLog> from the result, assigns it to AdminLogs, and then hides the busy dialog. That assignment looks like a candidate for "clear and add", but a per-item fill would probably raise a collection-changed notification for every log entry. Swapping the whole collection makes the bound grid rebind once.

I'm adding only documentation: a summary on the class and a short comment at the assignment explaining the single rebind. Behaviour stays exactly the same, so no test needs to change. Other files that change alongside this one likely get similar comments, and they still need a look to keep the wording consistent.